The shell screens recognise the per-frame tick event, and the event that moves on to the briefing screen, through bare numbers. The tick is written as 49156, 49156u or 0xC004 depending on the screen; briefing is 49170 or 0xC012. This makes the code hard to read and easy to get subtly wrong. Each of these two events should have one shared name used everywhere, with no change in behaviour.

In DropShipScreen.Tick the tick event is tested as the literal 49156 in three places. One is the main branch that steps animations, one decides whether to block on a sound, and one is the early return that keeps the screen up. Choosing launch sets ev to 49170, with only a trailing comment saying it means the briefing screen. Other screens write the same tick as 49156u or 0xC004, and a runtime check passes 0xC012u for briefing. Because the spellings differ, a grep for one form misses the others, and a mistyped digit would compile without complaint. I will point every site at named uint constants in a shared Mw2Ev holder, Mw2Ev.Tick and Mw2Ev.BriefingDone, rather than adding more per-file consts like CreditsScreen's EvTick. Those local consts will now take their value from the shared one.

The values must stay exactly 49156 and 49170, since events are compared and posted as uint. I am leaving other literals, such as 49174 for exit and 49180 for the hangar, for a later pass. A test should check that both constants keep those numbers. It should also check that the scripted launch still completes after yielding exactly once.